When a Pokémon's buff preference state is recorded for the first time in battle, its entry is created with no buff counts, so tagged buffs it already carries are ignored until a later update. A Pokémon whose buff list is null also causes a null-reference error. Counts should be correct from the first update.

Right now, when the loop over pokeBuffPrefStates finds the entry for info.PokeID, it clears CountDic and then tallies the tagged buffs from info.PokeBuffInfoList. When no entry exists, it only builds a fresh PrefBuffRecoInfo with the PokeID and appends it, never filling its counts. So the first update for a Pokémon leaves it empty. Separately, the counting loop reads info.PokeBuffInfoList.Count with no null check, so a Pokémon that has no buff list throws.

Rather than copy the counting logic into the "not found" branch, I'll call UpdatePokePrefBuffState(info) again right after adding the new entry. That call is probably the enclosing method, so the second pass finds the entry that was just added and runs the normal clear-and-count path. The recursion stops after one step only if the lookup matches on the PokeID I just set, so that still needs a look. I'll also check for a null list in the loop condition so that case leaves an empty CountDic instead of throwing. A test should cover two things. First, a first-time Pokémon that already carries tagged buffs gets correct counts after a single update. Second, a Pokémon with a null PokeBuffInfoList updates without an exception.